In the camera script's FPS display, the field called `time` actually holds the moment of the next readout refresh. That name is misleading and reads like a clock or `Time.time` itself. Please rename it so the FPS sampling logic is easy to follow, with no change in behaviour.

In CameraMove, Start sets a float field named `time` to 0.5. Update then checks `Time.time > time`. When that is true, it moves `time` to `Time.time + 0.5f`, computes `fps` from `fpsNum` over `endTime - oriTime`, and resets the counters. So the field is a deadline for the next FPS refresh, not an elapsed time. Seen right beside Unity's `Time.time`, the bare name `time` invites misreading. I'll rename it to `nextUpdateTime`, which says what it stores.

This is a pure rename. The initial value of 0.5, the strict greater-than comparison, and the half-second interval all stay as they are. The field is private by default. Its only uses are in Start and Update, so nothing else in the class needs touching. Other files probably don't reference it, but that still needs a quick check. There is nothing new to test. The FPS string should still update about every half second, just as before.